When another player's city avatar (Patrol) starts without the "CameraContainer/Camera" object, its animator is never set up. Later, once the other players' paths are present and a random path can be picked, its frame throws on anim.Play. That frame should simply do nothing, so avatars created without the city camera don't spam errors.

Patrol.Start only runs its setup when "CameraContainer/Camera" exists, so without that camera anim stays null. The Start comment already says UpdateOtherPath would throw on anim.Play in that case. UpdateOtherPath checks that PathUtils.s_OtherPathMgr is set and has paths, but it never checks the animator. So as soon as a path is registered and PathUtils.CanRandomPath allows a choice, it reaches anim.Play and fails. I'll return early from UpdateOtherPath when anim is null, before any path work. Checking only at the Play call would still let it pick paths and move an avatar that can't animate. Guarding Start instead wouldn't help, because the missing camera is a legitimate setup. The comment should say that both path updates return at once. The other path update probably already handles a null anim, which is worth a look.

The test builds a PathMgr holding one PathBezier and spawns a Patrol with no camera. It runs one frame for Start, then disables the component so the player loop stops driving Update. It advances a bit past one second's worth of frames so a random path can be picked. Then it invokes the private Update through reflection and asserts that no exception is thrown.